The guest avatar fallback path "Images/icon_guest" is written out as a literal in LeaderboardCell and in many other avatar-loading screens. Changing the default avatar image means finding and editing each copy, and missing one leaves screens out of step. One shared definition is wanted.

LeaderboardCell sets up its avatar in two places: when its rating info is assigned, and again in OnEnable so that a changed upload is picked up. Both calls pass DISPLAY_AVATAR_UPLOAD_ID to SetImageWithUploadId with the literal "Images/icon_guest" as the local fallback. The same literal appears in the matching screen, the profile popup, the win and loss result popups, the edit-profile screen and SwapablePlayer. Other magic values are also being pulled into GameConstants: the bull mark, the bonus amounts, the default cover path and the avatar upload name format. So I'll add a default-avatar path constant there and point every caller at it, rather than give each class its own private field.

Behaviour must not change, so the constant has to hold exactly "Images/icon_guest". Both call sites in this cell need updating. A plain search for the old literal should come back empty afterwards, which is the simplest way to confirm that no screen was missed. A test could assert that the fallback loads through Resources to a non-null sprite.